The quality judgement for ACD_RST3 compares the measured result against the wrong standard limit. It uses the ACD_DFT_TYP2 value from the quality matrix, when it should use that row's grade-2 limit. As a result, products can be passed or rejected incorrectly. The check should use the correct grade-2 limit here and in the matching B-side strength-grade check elsewhere.

In this validation chain, each result is compared against a limit taken from qp_qlty_matr_hr[0], and the first failing comparison returns false. The ACD_RST3 branch reuses ACD_DFT_TYP2 as both the "is a limit set" guard and the threshold, which matches the ACD_RST2 branch exactly. It looks like a copy-paste slip. ACD_RST3 belongs to the grade-2 limit, not the type-2 one. I leave the ACD_RST2 and ACD_RST4 branches on ACD_DFT_TYP2 because this task does not address them, but they probably deserve a separate look.

The quality-matrix entity currently has no property for the grade-2 column, so I need to add ACD_DFT_GRD2 with a Persistent mapping next to ACD_DFT_GRD1. I also need to check that the column exists in the backing table. The same mistake sits in the B-side physical strength-grade check in another controller, and I fix that check with the same field.

Edge case: when GRD2 is empty or zero, the branch should be skipped, as before. A test should pin two things down. With TYP2 unset and ACD_RST3 above GRD2, the check returns false. With ACD_RST3 within GRD2 but above TYP2, the ACD_RST3 branch no longer rejects.